When a fight builds its future player model, pistol expertise is not carried over from the current player model, so any simulation based on that model ignores the player's pistol skill. Pistol expertise should be copied like the other pistol stats, so fight results match the player's real abilities.

The future-model copy block in FightSystem assigns futurePlayerModel.PowerUpsExpertise from playerModel.PowerUpsExpertise twice. The first assignment is correct, and the second is a copy-paste slip. Right next to it, PistolReloadTime and PistolDamage are copied, but pistolExpertise never is. The future model therefore keeps whatever default pistolExpertise it starts with, which is probably zero. Anything later in the fight that reads it from the future model sees the wrong value.

The fix is to turn the repeated PowerUpsExpertise line into a copy of pistolExpertise. Simply adding one more line would leave a redundant assignment behind. The field name is lowercase, unlike its neighbours, so I still need to check that pistolExpertise exists with that exact spelling on both model types. A test should build the future model from a player with a non-default pistolExpertise and check that the value comes through, while PowerUpsExpertise still matches as well.